When a viewer's handle is destroyed after another viewer has already replaced it as the hosted one, the cleanup handler unhooks and clears the wrong viewer. The current viewer then loses its events and GetOpenView returns null. Only the viewer that actually closed should be affected.

Right now control_FormClosing ignores its sender and works on the control field. It detaches HandleDestroyed and, when the control is an ISelectedItemManager, also detaches SelectedItemChanged from whatever control currently points to, then sets control to null unconditionally. If an older viewer's handle is destroyed after control has been reassigned to a newer viewer, which is probably possible whenever a view is swapped before the old one is disposed, the handler strips the new viewer's subscriptions. It also leaves the old viewer's subscriptions in place and makes GetOpenView return null while a viewer is still hosted.

I'll cast sender to Control and do the unsubscribing on that, since the sender is the object that raised HandleDestroyed and is the one whose subscriptions should go. Then I'll clear control only when the closed viewer is the one still stored there. A null or non-Control sender skips the unsubscribing, and the field is cleared only if control is itself null at that point. A test should swap viewers, destroy the first one's handle, and check that the second viewer still raises SelectedItemChanged into this object and is still returned by GetOpenView.